Two client-side update paths read from the wrong serializer. Player data is loaded from the outer serializer instead of the one supplied to the update callback. Each sport event table is also loaded from the top-level serializer instead of the current element. The result is wrong or missing player and event data, and both paths should read from their intended source.

In UpdatePlayer, the lambda passed to Update receives a serializer s but ignores it. It calls player.Load with the outer serializer, so whatever scoped reader Update hands the callback is bypassed. UpdateBets, just below, does use the lambda's own argument, and that inconsistency is the bug. The fix is to pass s. In the element loop, each element ser only chooses which sport table to fill, because Update is still called on the outer serializer for "events". Every table is therefore loaded from the same top-level data rather than from its element. The fix is to call Update on ser.

I'm keeping the surrounding control flow as it is. A missing map or SportEvents still leaves ok2 true, since those null checks are unchanged. Tests should confirm that player fields come from the nested player section. They should also feed two elements of different types, each with its own "events" payload, and check that each sport table receives its own element's events. I still need to check whether any server-side writer depends on the old layout.